When something goes wrong in the detail view or the exports, the user never learns of it. A failed address lookup just leaves the location box empty and throws away what was typed. A failed ZIP, folder or PDF export ends silently, and the ZIP can be left open and unreadable. Each of these failures should now show a message box, the typed location should come back, and a partly written archive should still open. Two related problems should go as well: loading a frame must not overwrite the location of other frames at the same spot, and arrow keys typed in a text box must not change frame.

Today the lookup behind labelLoc copies nothing before it clears txLoc, and it catches every exception with an empty block. If the service cannot be reached, the user gets a blank box and no reason. The fix saves the typed text first. On failure it puts that text back and shows a ZuneMessageBox titled "Indirizzo" with the exception message. The export paths follow the same pattern: the menu code even says export errors are swallowed. Those exports run on their own thread, so that thread should show its own "Esporta" message. The ZIP writer also has to close its archive when a frame fails, so the entries already written stay readable. I still need to check each export method to make sure its cleanup sits in a finally or a using block.

Two smaller faults turn up once the test drives the detail view harder. LoadImage sets currentItem before it fills the fields. The TextChanged handlers therefore run against the new item while txLoc is being set. A frame that has no location of its own then pushes an empty string onto the frames at the same spot. Moving the assignment to after the fields are filled closes that gap. The other fault is in ProcessCmdKey, which takes Right, Left and Delete even while the user is typing in a text box. Delete there would remove the frame. It should pass every key except Escape straight to the base class when ActiveControl is a TextBoxBase.

Since message boxes are modal, tests need a way to answer them. I'll add a helper that starts a 200 ms timer. On each tick it looks for a modal form among Application.OpenForms, disposes itself, records its Text and clicks the AcceptButton. The timer sits in a field so Dispose can stop it when no box ever appears, because otherwise it could fire into the next test. Recording titles lets assertions check which message appeared, not merely that one did.

For the lookup test, I set the proxy to the local port before the stub server starts, so the first click must fail. The test types "Via Roma", clicks the label, and expects exactly one "Indirizzo" message, with the typed text still in place. Next it blanks the second frame's Location and moves the focus to imageViewer. That matters now, because Right in txLoc would no longer change frame. It presses Right, checks that the current file is 2.yuv, and checks that the first frame still holds "Via Roma". After that it goes back with Left, starts the stub, and the existing success assertions read the same txLoc reference.

A new test deletes sub/2.yuv and exports everything to a ZIP. It waits for one message, then opens the archive and expects exactly the entry 1.xml. It then selects that missing frame and exports it to a folder, then exports a PDF, waiting for the second and third messages. All three titles must be "Esporta". The waits use WaitFor because the work happens off the UI thread.

There is one side effect to plan for. Once the PDF thread reports its errors, opening the finished file with no viewer installed will probably show a message too. PdfExportWritesOnePagePerFrame therefore has to answer a box as well, or it would hang on that dialog.